Several world-object interactions leave the game in the wrong state, and the tests don't catch it. A loot box whose later roll comes up empty keeps its closed sprite and stays usable, even though it already spawned items. Dragging a stack onto a slot that refuses it, such as a blocked empty slot, still empties the source slot or removes the ground object. The drop panel should likewise leave a refused stack where it is. I want the box to open once regardless of how the rolls go, refused moves to lose nothing, and tests that pin all of this down.

Today `LootBox` rolls for items inside a loop whose bound calls `Random.Range(1, spawn_count + 1)` on every check, so the item count is not a single draw. When a roll finds nothing, the code returns from the whole call. That skips the sprite swap and removal that follow the loop, so a box can spawn items and still look closed. The fix draws the count once and breaks out of the loop on an empty roll, so the tail always runs. `Struct` gets the same single draw. In `Slot`, the drag-to-slot path ignores what `SetSlot` returns and clears the source anyway, so a refused move loses the stack. The right fix is to check that return value rather than re-checking block conditions in the drag code, because `SetSlot` already decides what a slot accepts.

In this test file I pin each outcome down. For the loot box, I give it a single 50% entry of "matches" and a `spawn_count` of 10, seed `Random` with `InitState(1)`, and interact. I then assert the sprite is "box open" and that at least one `ItemObject` sits under the box. The seed probably produces a hit followed by an empty roll, but I'd better confirm that, since the test means little if the first roll already misses. While I'm here, the car wreck test also checks the "wreck full" sprite once the wreck is ready.

For the slot moves, I set `block_slot` on an empty Slot4 and drag Slot2 and the drop-list clone onto it. Slot2 has to keep its 2 apples, and the ground stack has to stay at 3. For the drop panel, I give Slot1 an ak74 with a count of 0 and drag it to the panel. The slot should still hold the rifle. How the drop panel decides to refuse still needs a look on its side. The new `System.Collections.Generic` import is needed to build the loot list.